The method that builds the per-user application data folder is hard to read and easy to get wrong. The company and product names that make up the path sit in variables called productVersion, versionAttribute, fileVersionAttribute and productPath, which say nothing about what they hold. I'd like this tidied so that the names match what is stored, without changing where the configuration folder ends up. That means LocalApplicationData, then the company, then the product. The aim is to stop the misleading names from causing a real path bug later.

Right now the method takes the entry assembly and looks up its AssemblyCompanyAttribute, falling back to "Evvovik Dental Systems" if the company is missing or empty. It then looks up its AssemblyProductAttribute, falling back to "SIVISION connect Reference Client". The result is LocalApplicationData combined with company and product. The logic is correct, but the value holding the company is stored in productVersion, and the product comes from fileVersionAttribute. Anyone reading the Path.Combine call would think it joins a version and a path, so a later edit could easily swap the arguments or pull in the wrong attribute.

I'll rename the variables to companyAttribute, companyName, productAttribute and productName. I'll also replace the Where(is)/Select(cast) chain with OfType<T>(). OfType filters and casts in a single step and drops nulls, so FirstOrDefault still gives the first matching attribute or null. The null check on executingAssembly stays, since GetEntryAssembly can return null in some hosts, and the empty-string fallbacks stay exactly as they are. The order of the segments in Path.Combine stays company then product, so existing users keep their configuration folder. There is an unrelated spelling fix of the same kind elsewhere (selectedColer becomes selectedColor), which is a private field.

A test should pin down the resulting path. With an entry assembly that carries company and product attributes, the result should be LocalApplicationData\company\product. If the attributes are absent or empty, or there is no entry assembly, the two default strings should be used in that same order.